In the kitchen design picker window, the local variable that holds the deduplicated list of shutter fronts is called `first`. That name reads as though it holds a single item, the first element. In fact it holds every front after collapsing shutters that share a bay key. This makes the preselection and design-detection lines hard to follow, because expressions like `first.FirstOrDefault`, `first.Length` and `first[0]` look confusing. I'd like the variable to have a name that says what it holds. Behaviour must not change: same items, same preselection, same detected category.

Right now the window builds an array from `LocalKitchenLibrary.Fronts(scene, ids)`. It collapses entries with `DistinctBy`, using the bay key when it is non-empty and the Id when it is not. The array is stored as `first`. It then feeds the target ComboBox's ItemsSource and the SelectedItem expression. That expression picks the clicked front or a front in the clicked object's bay, and falls back to the lone entry when the array has length 1. The array also goes into `KitchenDesign.Detect` to choose the default category. The code works, but `first` suggests a single element. Reading `first.FirstOrDefault(...) ?? (first.Length == 1 ? first[0] : null)` makes you stop and check whether it is an item or a collection.

The fix is a pure rename to `fronts`. That matches the source method `LocalKitchenLibrary.Fronts` and the comments, which talk about shutters, fronts and entries. I thought about a longer name like `distinctFronts` or `bayEntries`. `fronts` is short, and the comment just above it already explains the deduplication, so a longer name adds little.

Every use has to change: the declaration, the ComboBox ItemsSource, the FirstOrDefault predicate, the single-entry fallback with its Length check and index, and the Length guard plus argument around `KitchenDesign.Detect`. Nothing else in the expressions should change. That means the same key selector, the same clicked-object bay match against `scene.Objects`, and the same `category.Items.Contains(design)` check. The change only affects this file. I still need to check the rest of the method, past the gallery setup, for any later reference to `first` that also has to move. Missed ones will fail to compile rather than misbehave silently. I should also make sure `fronts` doesn't clash with another local in scope.

Since the behaviour is meant to be identical, no new test is needed. If tests exist around this window, they should still pass. The cases worth pinning are the ones the renamed expressions touch. Clicking an object whose bay is shared should preselect that bay's single entry. A one-entry list with no match should select that entry. An empty list should select nothing and leave the category at index 0.